The category metadata in the well query models uses a bare `Type` for its property type, which is probably ambiguous now that another `Type` is visible to this code. The class and its interface should keep meaning the runtime's reflection type and build cleanly.

Today `CategoryMetadata` declares `PropertyType` and its two-argument constructor parameter with the unqualified name `Type`. That name resolves through the namespace and the usings. If a project or referenced namespace in scope also defines a `Type`, the reference becomes ambiguous or binds to the wrong type. Everything here means `System.Type`: it is what `GetPropertyType` hands back and what the expression parsing compares against.

I'd rather qualify each use as `System.Type` than add a using alias or drop a using. An alias hides the intent, and removing a using could break the other names it supplies. The qualification has to match across the board. `ICategoryMetadata.PropertyType` and `CategoryMetadata.PropertyType` need to name the same type so the class still implements the interface. Other uses of a bare `Type` under this namespace probably need a look too. A build of the project is the real check. A small test could also confirm that a metadata built from an expression string keeps the given `System.Type`.